When a limit-line preset is loaded, lines that fit inside the graph are sometimes flagged as out of range and rejected. This happens when the graph's Y range is stored with MinY greater than MaxY, as with an inverted axis. The range check should accept any line that lies within the Y span, whichever way round the bounds are stored.

In LoadLimitLinePreset, each line's MinX/MaxX/MinY/MaxY are compared against GraphBox. If any of the four comparisons fails, LimitLineBound is set and the line goes into LimitLineBoundList(i). Otherwise the line is applied. The Y test assumes GraphBox.MinY is the lower bound and GraphBox.MaxY the upper. When they are swapped, no finite line passes: MinY would have to be at least the larger value and MaxY at most the smaller, so valid lines are rejected. I will compare MinY against Math.Min(GraphBox.MinY, GraphBox.MaxY) and MaxY against Math.Max of the same pair. That keeps the check correct whichever order the bounds are stored in.

I am not reordering GraphBox's values in place, because other code probably relies on that order for drawing. The X bounds keep their current comparison. X may have the same issue, and that needs a separate look. When the Y bounds are already in normal order, the behaviour stays the same. A test should load a preset into a graph whose MinY is greater than its MaxY and check that a line inside the span is accepted while one outside is still rejected. It should also check that equal bounds still work.